The exporters pick their export type with bare integers: 1 for text, 2 for single-page HTML, 4 for multi-page HTML and 8 for PHP. These numbers are passed to the metadata builders, to the shared HTML helper, and to the switches that read per-format settings. Nothing at the call sites says which format a number means, and a wrong value compiles silently. I want every exporter to refer to its format by a readable name, with no change to the output it produces.

In the single-page HTML exporter the literal 2 shows up in several places: when building `HTMLCommon`, in `Meta.BuildMetaDataString` for tracks and albums, and as the first argument of `Meta.BuildHeader`. The multi-page exporter uses 4, the PHP exporter uses 8, and the text exporter uses 1 with the trimmed and padded builders. `HTMLCommon` then switches on 2, 4 and 8 to choose the `export|htmlMono|…`, `export|htmlMulti|…` or `export|php|…` settings keys. The numbers look like bit flags, but nothing at the call sites says so. A typo such as 4 for 2 would quietly read the other format's picture sizes. I'll replace each literal with a named constant on `ExportManager`: `TYPE_TEXT`, `TYPE_HTMLMONO`, `TYPE_HTMLMULTI` and `TYPE_PHP`. Those constants have to be `const` so they still work as `case` labels in the `HTMLCommon` switches. An enum would give stronger typing, but it would force signature changes across `Meta` and every caller, so I'll keep the int parameter for now.

Each constant must hold the same value as the literal it replaces, or output changes. The trailing 2 in `BuildHeader(…, "", 2)` is not an export type. It is a separate argument and stays as a literal. The padding numbers in the text exporter's `BuildPaddedHeader` calls are also separate arguments and stay. I still need to look at `Meta` and `MetaDataManager`, which probably compare these type values against per-format masks. A test should confirm each constant equals its old literal and that exports from every format match their output from before.